The Windows host app loads the native component's views, but those views rely on application-level resources the host never supplies. WinUI's control templates are missing, and so are the keyed converters the views look up for showing and hiding content, and the round accent back-button style. As a result, the views fail to find their resources or render without proper styling. The host should provide these so the views load and look as intended.

Today HostApplication is a bare Application that implements IXamlMetadataProvider and keeps a list of providers. Nothing puts anything into its Resources. Views taken from the component probably use StaticResource lookups for BoolToVisibilityConverter, InverseBoolToVisibilityConverter and CircleAccentBackButtonStyle. With an empty application dictionary those lookups fail when the XAML is parsed, and WinUI controls have no default templates because XamlControlsResources is never merged. I'm filling the dictionary in a constructor rather than in OnLaunched. The resources have to exist before any view is created, and OnLaunched is async, so timing there is less clear.

The order inside the constructor matters. The button style is BasedOn AccentButtonStyle, and its font comes from SymbolThemeFontFamily, so XamlControlsResources has to be merged first for those indexer lookups to succeed. The inverse converter is the toolkit's BoolToVisibilityConverter with TrueValue set to Collapsed and FalseValue set to Visible, which avoids writing a new converter class. The back style is a 32 by 32 button with zero padding and a corner radius of 16, whose content is the back-arrow glyph. This needs a package reference to the CommunityToolkit WinUI converters, which I should check the project already has. A test should build the host, open a component view that uses each key, and confirm it loads without a resource-not-found error and that the inverse converter collapses on true.